Decoding replies from EASYBus devices is broken in two places. The integer decoder never hands the decoded value back to the caller, because its result parameter is passed by value. The clock/date decoder accepts replies that are too short and reads the date from the wrong byte positions. Callers need the real integer value, and the date taken correctly from a 12-byte clock reply.

IntegerWertDecodieren takes its result as a plain Int32 parameter. It assigns to it, but that only changes a local copy, so the caller always keeps whatever it passed in. The parameter's name, outptri32IntegerWert, and the matching OADate decoder already assume it is an out parameter. Making it `out Int32` fixes this and forces callers to use `out` syntax. Every call site in the project needs to be updated to match, and I still need to check them. The existing `outptri32IntegerWert = 0` at the top already meets C#'s rule that an out parameter is assigned on every path.

The OADate wrapper accepts any length of 4 or more and passes bytes 0, 1, 3 and 4 to the four-byte overload. Those are header bytes and the first data block, not the date. The overload's own parameter names say the date lives in bytes 6, 7, 9 and 10. Reaching index 10 needs at least 11 bytes, and a full clock reply is 12 bytes, so the length check should be `< 12`. I am not adding a second, partial decode path for shorter buffers.

A test should build a 6-byte integer reply with a valid CRC and assert the returned value, such as 0x1234. It should also encode a known DateTime into a 12-byte buffer with OADateFloatCodieren at offset 6, fill in the CRCs for each three-byte block, and check that decoding gives back the same date within a small tolerance.